Bar-code payments report their result to the wrong caller. If a second payment is started, or the WAP-code wait is stopped, while a bar-code payment is still running, that result goes to the newer caller or is dropped. Also, when a call gets no readable reply from the platform, the result looks like a final answer instead of an unknown outcome. Each payment should report only to its own caller, and an unanswered call should be reported as unknown (timeout).

Right now the bar-code thread reports through the static delegateOnlinePaymentBarCodePayResult. BarCodePay overwrites that field on every call. StopCurrentUserScanQRCodeToPay also nulls it. So a running payment's result goes to whoever set the field last, or is lost. Since the order info object already goes to the thread, I will attach the callback to it as m_delegateBarCodePayResult and invoke that here instead of the static field. BarCodePay then passes its delegate through StartBarCodePayThread rather than storing it. The WAP flow still uses the static fields, which is fine because it is a separate path.

For the unknown case: ReadReply sets m_isSuccess from the code but leaves m_errorCode at its default of Success. When code is null or empty, meaning the request failed or the reply could not be read, I will set m_errorCode to Timeout, and to Success otherwise. This matters because the merchants query previously let a transport failure escape. Tests should pin down two things. Concurrent bar-code payments each report to their own callback. A payment, refund or query made while the gateway is down comes back as Timeout.